The module project carries stale using directives for ZalroTor.Module.BusinessObjects sub-namespaces (AcademicObjects, MasterObjects, HostelObjects, ExamConfig and others) across many files. These add noise, may be unused, and could break the build if those namespaces no longer exist. We want them cleaned out so the project compiles cleanly.

This file imports a block of ZalroTor.Module.BusinessObjects sub-namespaces: AcademicObjects, MasterObjects, AttendanceObjects, SubjectObjects, LessonObjects, ExaminationAssessmentObjects, UserDashboard, HostelObjects, TemplateObjects, DatabaseObjects and ExamConfig. They sit alongside DevExpress, SqlClient and MySql imports. I believe nothing in the file uses types from them. If any of these namespaces is not defined in the project, each such directive is a CS0246 build error, not just clutter. The same pattern recurs in other files, with Hr, Setting, Setup, Student, Examination, CBSE, SisterConcern and similar imports, so I am cleaning them all in one pass.

Deleting the directives is better than adding empty placeholder namespaces to satisfy them, because placeholders would keep misleading imports alive. The risk is that a type really does resolve through one of these namespaces. For each file I still need to confirm that no remaining reference depends on the import I remove. The checks are that the whole solution builds with no unresolved type or namespace errors, and that XAF model generation still finds every business object.